Several wrapper methods in the Belnelia.ZALDETIA code put a result into a local variable only to return it on the next line. This adds noise and makes simple accessors harder to read. The goal is to tidy these up so they return values directly, with behaviour unchanged.

The IsValueNull wrapper calls CheckIterator, declares a bool cResult, assigns mReference.IsValueNull() to it, and returns it. CreateContainer and CreateClipboardContainer each build an ASNContainer around the FICollection from mReference, store it in an IASNContainer local, and return that local. The locals are never read again, so they add nothing. The same pattern occurs in sibling classes in this namespace: two Count getters that store mCursor.Count, document and message-filter factories, a name getter that stores the StringBuilder result, and a Find lookup. I want to tidy all of these together so the style stays consistent.

I keep the iCollection local in the container methods. It names the intermediate object and keeps each line short. I also keep every CheckIterator call and the order of calls, so evaluation order and exceptions stay the same. Returning a new ASNContainer directly still converts to IASNContainer implicitly. This is a refactor only, so existing tests of these accessors should pass unchanged, and no new test is needed beyond confirming that they do.